Fix the misspelled "UpdateProertyFromTabPlugin" method on the view item manager and every call to it. Other misspelled names that come along should go too, such as the "_objMsgCommuntcation" field. The typos make the code harder to search and read. Behavior must stay the same.

The view item manager has a public method named UpdateProertyFromTabPlugin. Its own restore path calls it after the camera and stored fisheye info come back. Other classes also call it: on setup, on mode changes, and when a fisheye-info-changed indication arrives for the selected camera. The misspelling is the whole problem. The method's logic and its offline-mode early return stay as they are. A second typo, the _objMsgCommuntcation field that holds the registered communication filter handle, sits in the class that registers and unregisters the filter. I'll fix that one in the same pass.

I'm renaming outright rather than keeping an obsolete alias. Every caller is in this project, so a compile catches any reference I miss. There's probably no outside consumer, but I should search the solution, including XAML and any reflection-based lookups, before dropping the old name. No behavior should change, so the existing fisheye and toolbar tests should pass unchanged. A clean build is the main check.